Two local variables in the virtual file system code have unclear names. In the hidden-file check, `firstChar2` does not say that it holds the first character of the last path segment. In the folder-loading loop, `normalizedInPackFilePath` holds the dictionary key used as the virtual path. Rename both so the code is easier to read. Behaviour must not change.

The hidden-file check compares two characters against '.'. One is the first character of the whole virtual path. The other is the first character of the last segment, taken from `Path.GetFileName`. Calling the second one `firstChar2` reads like a copy of the first, even though the comment above it explains it is the file name. `fileNameFirstChar` says what it holds. I leave `firstChar` as it is, because next to the new name it plainly means the whole path. The comparisons, the `.tmp`/`.temp` suffix checks and the comments stay the same.

In the loop over `filePathPair`, the key is used as the virtual path passed to `VirtualFile.CreateWithoutCrc`, and also as the key into `this.Files`. `normalizedInPackFilePath` suggests it has been normalized, but nothing here normalizes it; it is just `filePathPair.Key`. Calling it `virtualPath` matches the parameter name in the hidden-file check and says how it is used. The name `virtualPath` must not already exist in this scope. The method likely differs from the hidden-file check, but I still need to confirm the enclosing method has no parameter or local with that name. Since both names are locals, nothing outside the method changes. Existing tests for hidden-file filtering and folder loading should pass unchanged; no new test is needed.